The UTC-to-local conversion, which leaves the "no date" extremes (MinValue and MaxValue) unshifted, lives only in the SPS utility layer. Code built on the shared common library, probably the announcement control among it, cannot reach it. Move the conversion into the common library so both sides share one behaviour.

Today the SPS utility class owns UTCtoLocalTime(DateTime, TimeZoneInfo). It returns DateTime.MinValue and DateTime.MaxValue unchanged, because those mean "no date." Every other value is treated as UTC and converted into the given zone, or into TimeZoneInfo.Local when the zone is null. The extension overload passes in TimeZoneState.UserTimeZone, which is SPS state. That state dependency is probably why the helper cannot simply be referenced from the lower common layer. I will put the zone-explicit version in Valnonex.Common's ConvertHelper and leave the SPS method as a one-line forward to it. I am not copying the logic, because two copies of the sentinel rule would drift apart.

The extreme-value guard matters. Without it, converting MinValue into a zone behind UTC, or MaxValue into one ahead of it, probably overflows and throws. The null-zone fallback and the SpecifyKind(Utc) call must also carry over exactly, since callers may pass Unspecified values. Tests should pin down that MinValue and MaxValue come back untouched, that a null zone uses local time, and that a normal value is shifted. The new common callers, probably the announcement's CreatedOn rendering, still need a look.